The protocol adapter manager keeps a shared dictionary of handlers guarded by a lock object, but several lookups read it without taking that lock. These are the disconnection handler, message enqueueing, message processing and single-handler lookup. Listing all handlers also hands out the live value collection. Lookups can race with adapters being registered or removed, and enumerating the returned handlers can fail if the dictionary changes meanwhile. Every read should be properly synchronized, and the handler listing should be stable to iterate.

Right now `Handlers` has a `HandlersLock` next to it, and I'm assuming the writers elsewhere in the class lock on it. The readers don't. `Disconnection`, `EnqueueMessage`, `GetHandler` and `ProcessMessage` all call `Handlers.TryGetValue` directly. `Gethandlers` returns `Handlers.Values` itself, and its doc comment says outright that this is the live collection. If a plain dictionary is read while another thread mutates it, the read is undefined behaviour. Enumerating a live `Values` view while something adds or removes an entry throws.

I'll add a small private helper that takes the lock and performs `TryGetValue`, and switch all four lookups over to it. That keeps the locking in one place instead of repeating lock blocks everywhere. The lock only covers the lookup. Work done on the handler afterwards, such as setting `Connected` or enqueueing, happens outside it. That seems fine, since the handler object itself isn't what the lock protects, and holding the lock while calling into handlers would risk contention or deadlock. The helper's out parameter is non-nullable, so I'll assign through a null-forgiving local. On a miss the callers never read it, because they check the return value first.

Switching to a `ConcurrentDictionary` is the other option. It would mean touching the writers too and changing the field's type, whereas the existing lock is already there to be used. For `Gethandlers` I'll copy the values into a new list while holding the lock and return that snapshot. The doc comment changes from "live" to "snapshot", and callers will no longer see later additions. A test should enumerate `Gethandlers` while adapters are concurrently added and removed and expect no exception. It should also check that lookups for unknown ids still log or return false as before.